Surprise effects can be configured for more than one slot, but every slot ends up showing the same settings. Saving a slot's head position, scale, rotation, custom head image, effect path or original effect path overwrites whatever was stored for the other slots. Reading any slot returns the last one saved. Each slot should keep its own settings across sessions, so users can set up several distinct surprise effects. The stored position, scale and rotation should also keep enough precision that heads go back to where the user placed them.

In GameData, setSupriseEffectInfo and getSupriseEffectInfo both take an index. They ignore it, though, and write to and read from fixed PlayerPrefs keys: supriseHeadPosKey, supriseHeadScaleKey, supriseHeadRotateKey, supriseHeadPathKey, supriseEffectPathKey and supriseOriEffectPathKey. Every slot therefore shares one record. The vectors are also saved with plain Vector3.ToString(). Unity's default format rounds to one decimal place, so a carefully placed head drifts once it is read back through Vector3FromString.

The simplest fix is to append the index to each key, for example supriseHeadPosKey + index, for all six keys, and to do it the same way on both the write path and the read path. I could instead serialize the whole SupriseEffectInfo into one JSON string per slot. But the existing code already stores each field separately and parses the vectors through Vector3FromString, so suffixing the keys keeps that shape and keeps the change small. For the vectors I'll write ToString("F3"). That gives three decimals, still in the "(x, y, z)" form Vector3FromString probably expects. I need to check that the parser handles the wider fields.

On edge cases: values saved under the old unsuffixed keys will no longer be found. Existing users probably lose their single saved effect unless I migrate it into slot 0. I'll decide whether that matters. An index that was never saved returns empty strings, so I need to check how Vector3FromString handles an empty input. Culture is also a risk. "F3" uses the current culture's decimal separator, which could be a comma and could confuse the parser. That needs a look too.

Other code that reads these keys directly, or that clears or enumerates slots, has to use the same suffixed keys. Any caller passing the index also needs checking. A test should save two different SupriseEffectInfo values at indices 0 and 1 and confirm that each reads back unchanged. It should also confirm that position, scale and rotation survive a round trip to three decimals.